In the raycast that looks for the nearest hit not in the ignored set, the count returned by Physics.RaycastNonAlloc is stored in a variable called hit, which reads like a single hit rather than a count. I want the name to say what it holds, so the loop is easy to follow, with no change in behaviour.

Right now the ray is cast with RaycastNonAlloc into the shared hits buffer, out to reach plus Under, on layer mask 1, with triggers ignored. The number returned goes into an int named hit, and the loop runs spot from zero up to but not including hit. It skips colliders in ignored and keeps the smallest distance in nearest, which starts at -1. The name hit sits right next to hits[spot], so it reads like a RaycastHit, not a count of how many buffer entries are valid. Anyone reading it could take it for one hit, or miss that the loop bound is the returned count and not hits.Length.

I'll rename it to hitCount and use that in the loop bound. The call, the strict less-than bound, the ignored check and the nearest logic all stay as they are. It's a local rename only, in step with the renames I'm making in the other files (w2, l, Recorded), so no callers change. No new test is needed: behaviour is the same, and the existing nearest-hit behaviour should still pass.